The MTPAD GEN2 window scans for serial ports in the background, but the ports it finds never appear in the port list. Users should see every port found. Their chosen port should stay selected while it still exists; otherwise the first port should be selected.

The scan collects port names into the local `listcomp` on a worker thread, then calls `BeginInvoke` with `display`. Nothing hands that list over to the UI thread, so `comboPorts` is never filled from the scan. The worker cannot touch the combo box directly without a cross-thread error. So I store the result in a `foundPorts` field just before the `BeginInvoke`, and `display` reads it on the UI thread. This keeps the existing `AddressOf display` call. Passing the list in a closure would also work but changes that call for no gain. I should still check that `listcomp` is a fresh list on each scan, so the UI never reads one that is still changing.

`Items.Clear` wipes `comboPorts.Text`, so `display` must read the current selection first. There are three cases. If that port is still listed, it stays selected. If it has gone, the first port is selected. If nothing is found, nothing is selected. Tests can use `UI.Run` and `UI.WaitFor` to cover each of these cases.